When a user reaches the same calendar through more than one role or access mode, the calendar list for that user shows the calendar once per matching grant. Each calendar the user can reach should appear once, so lists and pickers built on it carry no duplicates.

The query that builds a user's calendar list joins calendars against their role grants. The grants are filtered by the user's roles and by the requested access modes, with the None mode dropped. The join emits one row per matching grant. A calendar granted Read through one role and Edit through another therefore comes back twice when both modes are asked for. The existing comment even says nothing removes duplicates. The projection is a plain anonymous-style object made of the calendar's fields, Name, Comment and the like. It holds nothing from the role row, so every duplicate is identical. That means Distinct before ToArrayAsync collapses them, and it runs in SQL.

Grouping or an Any/EXISTS subquery would also work. Distinct is the smallest change and leaves the query's shape alone. I'll also reword the comment.

This goes with the change that ORs access modes together. The test should give a user two roles on one calendar, Read and Edit. It should then ask for the list with Read | Edit and assert that the calendar appears exactly once.